The backing field for the DoCYVETOFormuVlozitDoScrollView property has the cryptic name `fa`. Nobody reading the class can tell what it stores. It should have a name that matches the property it backs, so the code is easier to read and maintain.

The class keeps the state of the public DoCYVETOFormuVlozitDoScrollView property in a private bool called `fa`. The getter and setter just read and write that field. Its name is unclear and gives no hint that it controls whether the CYVETO design form is placed inside a scroll view. Its neighbours, such as `id` and `generovatPopis`, use descriptive camelCase names, so `fa` is out of step with them.

I'll rename the field to doCYVETOFormuVlozitDoScrollView, the camelCase form of the property name, and update the accessors to match. I'm not turning the property into an auto-property, because the following comment says the value is set explicitly rather than relying on DefaultValue(true), and that code probably needs a named field. The field is private, so callers see no change. Any other place in the file that uses `fa`, probably the spot where the default is assigned, has to be renamed too, or the build breaks. Behaviour stays the same, so no new test is needed; a successful build is the check.